The server code keeps its own local bill-type constants, a Vchtypes class and a QKSJSystemConsts enum, separate from the project's shared bill-type definitions. These should go, so that every bill type number comes from one place and the local copies cannot drift from the real values.

In this report, the grid setup adds user-defined and freedom columns for the purchase bill index by passing Vchtypes.BillBuyDlyNdx to AddUserDefineColumnByVchtype and AddFreedomColumnByVchtype. Vchtypes is a small local static class in the IndustryTradeServer namespace that holds only XunJiaBuyRequest (142) and BillBuyDlyNdx (34). Next to it is QKSJSystemConsts.SystemConsts.BillGathering (4). They duplicate values that probably belong in a shared VchType definition. I am deleting both local types, so every caller has to move to VchType.

Here that is a plain rename: BillBuyDlyNdx is passed the same way, along with the same ControlCol and CustomFormCol bytes and the trailing 0. The XunJiaBuyRequest operation logs and the BillGathering calls to GetATypeId change in the same way. I still need to check that VchType exists with these names and resolves in this namespace. I also need to check that its numbers match 34, 142 and 4. If it is an enum, any use that needs an int must be cast. A test should confirm that the purchase report still adds the same user-defined and freedom columns for bill type 34.